The frequency-scan range summary table no longer builds against the current parameter framework: two cells reach their per-range values in a way the array parameters no longer support. The table should again show the auto-step rule (Pts/RBW or %) and the preamp band for each range.

When filling in each range row, the auto-rule cell and the preamp-band cell go through `.Value[m].Value` on `m_rangeAutoStepMode` and `m_rangePreampBand`. The nearby cells for `m_rangePPRBW` and `m_rangeLogPercent` already index the array parameter directly as `[m].Value`. Other code that goes through `.Value` now needs explicit casts, so `.Value` probably no longer returns the typed array these two expressions expect. I will switch both to the direct indexer so they match their neighbours. The `(RangeAutoStepMode)` cast on the auto-step mode stays, since the element value still has to be compared against `RangeAutoStepMode.PPRBW`.

The display logic stays as it is. PPRBW mode shows the points-per-RBW text, and every other mode shows the log percentage. The band appears only when the preamp state is on, and "OFF" otherwise. The preamp-state check still goes through `m_rangePreampState.Value[m]` cast to `IBooleanParameter`. I am leaving it alone here, but it needs a look in case it has the same problem. A test should build the table with several ranges, some in PPRBW mode and some not, with the preamp on and off. It should check each cell's text for every index `m`, not only the first.